A single press on an Andar Bahar target can reach the controller twice, or be lost, depending on whether the mouse callbacks or the pointer-event callbacks run first. Each press should produce exactly one down and one up, whatever the callback order.

Right now OnPointerDown always sets pointerHandled and forwards a press, and only OnMouseDown clears that flag. This breaks in three ways. If OnMouseDown runs first, it sets mouseHeld and forwards the press, and then OnPointerDown forwards the same press again. If OnMouseDown never fires after a pointer press, pointerHandled stays set, and the next real mouse press is silently skipped. OnPointerUp also forwards a release unconditionally, even for a press that the mouse path reported, so the release can arrive twice.

I'll make each path own the press it forwards. OnPointerDown returns early when mouseHeld is already set. OnPointerUp forwards only when pointerHandled is set, and it clears the flag. OnMouseDown just checks the flag and no longer clears it, so the flag's lifetime matches the pointer press. I still need to check that OnMouseUp releases only when mouseHeld is set and then clears it, so the mouse path mirrors this. Tests should cover both callback orders, each giving one down and one up, and should confirm that a pointer-only press doesn't swallow a later mouse press.